When spreadsheets are imported, cells are wrongly treated as dates if their custom number format only contains d, m or y inside a bracketed section, such as a currency/locale tag or a colour name, or inside quoted literal text. Examples are "[Red]" or "0 \"days\"". These cells should stay numbers. Only formats whose actual date tokens use d, m or y should count as dates.

Right now the styles parsing takes every numFmt whose formatCode matches "[dmy]" case-insensitively anywhere in the string. It collects their numFmtId values into `custom`. Any cellXfs entry with that id, or with a built-in id from 14 to 22, has its index added to `dateStyles`. The trouble is that format codes carry text that is not a format token. Bracketed sections like colour names, locale tags and conditions can contain these letters ("[Red]" has a d). So can quoted literals like "days" or "Amount". A plain numeric format then gets flagged, and its values are probably turned into dates later on.

I'll strip bracketed sections and double-quoted strings from the code before running the same "[dmy]" test. I'm not building a real format tokenizer, because that costs much more than this case needs. A limit I accept is that backslash-escaped characters such as \d are still counted. Elapsed-time brackets like [h] or [mm] get stripped too, though such formats usually still contain date or time letters outside the brackets. Tests should cover three things. "[Red]0.00" and "0 \"days\"" should not be dates. "yyyy-mm-dd" and "[$-409]d-mmm" should still be dates.